In the preview path of the select window, the out flag returned by GetSelectValues is captured in a variable named just `x`, which says nothing about what it holds. Readers have to guess its meaning from the comment. The variable should have a descriptive name, with preview behaviour left exactly as it is.

When building the preview query, the code clears selected field names on every table except the selected data source object's table. It builds queryText through queryBuilderService.BuildForPreview, then calls GetSelectValues(out x) and passes the result into GetTableMetadataParameters.Create. The out value is a validity flag that is deliberately ignored, because preview runs with whatever option values are present, as the comment above the call says. The only thing wrong is the name `x`: it hides that the value is a validity result, and it leaves the comment doing all the explaining.

I'm renaming it to `isValid` and keeping the comment, since the comment explains why the flag goes unused. I considered a discard (`out _`), which would state the intent just as well. A named variable keeps the call readable and is easy to inspect in a debugger. Nothing else uses the variable, and behaviour does not change, so no new test is needed. Existing preview tests, if there are any, should still pass unchanged.